When the service withdraws a pending PIN request, the tray's PIN window should close without answering anything back. Only a window the user closes or cancels should report a cancelled PIN to the service. Today a service-driven close could be mistaken for a user cancellation and send a reply nobody asked for.

The PIN form's FormClosed handler sends setPin(certificateId, "", "", true) whenever the form closes and `answered` is still false. So far the service could not close the window at all. The base form added it to pinWindows only after ShowDialog returned, so CancelAskUserForPin never found it. Now the window is registered while it is open. CancelAskUserForPin first removes the entry and then closes the form on the UI thread. That close runs the same handler, which would send a cancel for a request the service has already withdrawn.

I don't want a flag that the cancel path sets on the form. Removing the entry already marks the close as service-driven, so the handler also checks that pinWindows[certificateId] is still this form. When the user closes the window, FormClosed fires before ShowDialog returns and the base form removes the entry, so the entry is still there and the cancel is sent. If the service has removed it, the lookup probably returns null and nothing is sent. A test should check both paths: a service cancel closes the window with no setPin call, and a user cancel sends exactly one.